On the budget screen (frmPresupuesto), clicking the toolbar's Word button on a new or opened budget should save it and close the screen, the same as answering "Si" to F11's prompt. That flow needs a test, so that toolbar saving on a budget cannot quietly stop working.

The toolbar's Word item reaches the form through its parameterless frmEnter. On the budget screen that call probably falls through to the base class's default action, which doesn't save the record the way F11's "Si" does. So I'm giving frmPresupuesto its own frmEnter override. When _modo is CRUD.Insert or CRUD.Selected, it calls frmSalirUpdate, the same path F11's "Si" takes, so the budget is added or saved and the screen closes. Any other mode still goes to base.frmEnter. I'd rather reuse that path than write a second save routine, so the two entry points can't drift apart. I still need to check that frmSalirUpdate doesn't put up a prompt of its own.

The test opens an existing budget in CRUD.Selected and sets txtMercaderia to a unique value. It then finds the ToolStrip item whose Tag is eToolBar.toolBarBtnWord and clicks it with message boxes suppressed. It reads the record back through SeguimientoPresupuestoDA.SeguimientoPresupuestoSelectById and checks that Mercaderia was saved and that the form is no longer visible. The finally block closes the form in case an assertion fails.